The count of marked titles in the global billing titles grid is wrong once the user groups the grid. Marked rows inside collapsed groups are left out, and grouping can even make the count fail. The count should include every marked title that passes the current filter, whether its group is expanded or collapsed.

Both counting routines walk gridViewTituloFaturamentoGlobal from 0 up to RowCount. They pass each index to GetRow, cast the result with as to TituloFaturamentoGlobal and read Marcado. GetRow takes a row handle. In this grid, RowCount probably counts what the view shows: group rows and only the rows of expanded groups. Data row handles run from 0 up to DataRowCount. So with grouping the loop bound does not match the handle range. With collapsed groups, marked titles are skipped. With all groups expanded, RowCount can be larger than DataRowCount, so the loop asks for handles that have no data row. The as cast then probably yields null and the Marcado read throws.

I bound both loops by DataRowCount instead. That walks exactly the data rows that pass the current filter, whatever the grouping state. Filtering still narrows the count, and collapsed groups no longer do. I rewrite the comment to say so. The FocusedRowHandle > -1 guard stays as it is. A test should group the grid, collapse a group that holds marked titles, and check the count. It should also check that a filter still excludes hidden marked titles.